Several HDCP 2.x repeater items have no steps today. 3A-05T2 to 3A-07 are among them, and the runners skip them. The upstream side of those items also needs steps. They must watch that the DUT does not send a ReceiverID_List upstream, run stream management in parallel, and accept a repeater with no downstream device listing no receiver ID. These items need to run and be checked.

Today the source dispatcher in the HDCP2x core only knows steps up to DVP_Send_RM and returns 1 for any index it does not recognise. The repeater item table therefore has no upstream step for items whose downstream authentication fails. Those items need the DUT not to send its ReceiverID_List, need stream management run in parallel, or need no receiver-ID list checked at all. I'm adding four FuncList_Indx members and dispatching them to the existing helpers: ftn_set_lv_check_not_RCVList, ftn_set_smng_parallel and ftn_sourceWsink_end. The no-list case calls set_checkReceiverId_List(false) and returns 0. Making them separate steps lets the item table compose them, with the check flag placed first and the encryption-only end after the first ten upNormal steps. That is simpler than forking the whole upstream flow per item.

The repeater down enum also gains 2.x-only members under HDCP2X, so repeater_DownFunc_Max becomes 68 there. The test should pin down that each of the three setter steps returns 0. It should also check that they leave lv_check_not_RCVList and lv_smng_parallel at 1 and clear bCheckReceiverId_List after it was set to true. I read these through reflection because they are private.